The version check for the extension unit compares major and minor numbers incorrectly. It only flags the allowed version as newer when both the major is at least as high and the minor is strictly higher. A higher major with an equal or lower minor slips past. The check should treat versions as ordered by major first, then by minor.

In two places the code splits SystemVersionCanVersionUpExtendUnit into a major and minor value using VersionUpFile.SplitVersion. It then throws an AdminConsoleException if that version is judged newer than the current one. The current test requires the major to be greater than or equal to the current major and, separately, the minor to be strictly greater. So a move from 1.5 to 2.0 is not caught, because 0 is not greater than 5. And 2.3 against 1.3 is not caught either, because the minors are equal. That is not a version ordering.

I'm replacing both conditions with a proper lexicographic comparison: the major is strictly greater, or the majors are equal and the minor is strictly greater. Both sites share the same flaw, so I'm fixing them together and leaving the exception and error codes untouched. Tests should cover a higher major with a lower minor, a higher major with an equal minor, equal versions (which should not throw), and the same major with a higher minor.